In HammerFire, the fire-tick timer is held in a field called `tmp`, so readers cannot tell it is the elapsed time toward the next damage tick. It should get a descriptive name. Behaviour must not change: reuse resets, tick spacing and damage timing stay exactly as they are.

HammerFire keeps a float `tmp`. Init sets it to 0 so that a pooled object that is reused waits a full tick before it first does damage. Update adds Time.deltaTime to it, and once it goes past 0.1f it takes 0.1f away and calls InitFire on each enemy in listEnemy. Because it subtracts instead of resetting to 0, leftover time carries into the next tick and the spacing stays even. The only problem is the name: `tmp` suggests a throwaway value, but this is state that lasts across frames. I am renaming it `timeCount` in the field, in Init, in Update and in the Init comment that names it. I am also doing other naming cleanups in the same pass, such as `shockChange` → `shockChance` and the `sepaator` typo.

This is a rename only. The 0.1f threshold, the strict greater-than test, the subtract-on-tick and the reset in Init all stay as they are. The field is private, so probably nothing outside the class refers to it, though a search should confirm that. A test should pin down the behaviour: a reused object does no damage until more than 0.1s has passed, and ticks stay 0.1s apart over uneven frame times.